The minimap does not reveal rooms that should become visible from afar. A quest's extra room stays hidden after the quest is accepted. With boss vision bought, the next level's boss room is not shown, and it must still be shown after a quit and Continue. Tests need to check both, including that these rooms are hidden beforehand.

The tests find a room's minimap cell through MinimapCell in DungeonTests. It is private, and when no active cell sits at the room's grid position it throws. That suits its current callers, which expect the cell to exist. The new checks are different: they need to assert that a cell is absent (a locked quest extra room, or a distant boss room without boss vision) as well as present. Catching an exception in each of those tests would be clumsy.

So MinimapCell should return null when no active cell matches, and it should become internal so MutationTests and DialogTests can call it with Assert.Null and Assert.NotNull. Existing callers that relied on the throw will probably now get a null reference error instead of a clear message. That is acceptable, but those callers still need a look. The tests should pin down hidden-then-shown for the quest extra room on Accept, and for the boss room with BossVision both at the level's start and after QuitAndContinue.